Two bugs in combat. When several torpedoes are fired, torpedoes after the first can still be flagged for the camera to follow, so the camera may jump between them. Also, sonar detection of submerged enemy boats depends on how many deep boats were checked before each one, so contacts are picked up at wrong ranges. Each boat should be judged on its own depth only.

When a torpedo is launched, only the branch that makes it the camera's target sets activeTorpedo.cameraFollowObject to true and records cameraFollowingTorpedo. In the other branch the flag is never touched, so whatever value the torpedo object already carries stays. That is probably true from a prefab default or a reused object, so a later torpedo can still claim the camera. I will set the flag to false explicitly in that branch at both launch sites rather than try to reset it somewhere else, so every torpedo leaves launch in a known state.

In the enemy loop, detectionDistance only ever grows: each submerged boat with currentDepth above 1 adds 20 to it, and nothing resets it per boat. So one deep boat widens the range for every boat checked after it. I will set it to a base of 30 at the start of each submerged boat, then add 20 for a deep one, so a deep boat gets 50 and a shallow one 30, whatever the loop order. A test should put a deep boat before a shallow one and check that the shallow one is still detected at 30 only.